The game-loop script that runs levels and endless mode carries a lot of clumsy expressions that make it harder to read than it needs to be: strings padded with empty text, negations written as subtraction from zero, single characters pulled out of one-character strings, and a stray assignment during setup that nothing seems to need. The sibling enemy, start-menu and player scripts are being tidied the same way. I want this script cleaned up so the intent of each line is obvious, with no change at all to what players see or how levels and endless stages play.

Today the level timer text, the endless timer text and the last-seconds counter are all built as an empty string, plus a number, plus another empty string. The trailing empty string adds nothing. Once the leading empty string has turned the expression into a string, the result is the same without it. The endless label shows "Endless Lab " followed by (0-level), and the stage spawning code indexes endlesslevelfix with 0-level and computes the random extra amount d from (0-level) minus the table length. In every one of these places the subtraction is just the negation of level. The level parser splits leveldata[level] on "/"[0] and each entry on ","[0], which takes the first character of a one-character string only to get a char.

None of this is a bug. It is noise that hides the real logic. The comments around these lines already explain the arithmetic in plain terms, such as a level of -3 showing as "Endless Lab 3" or the divide-by-5 turning game seconds into shown seconds. The code should read as simply as those comments do. For each spot I'll write the plain form: unary minus on level, char literals '/' and ',' for Split, and no trailing empty string. I'm keeping the leading "" in the timer strings on purpose. That is what makes the expression a string concatenation, and switching to ToString or string interpolation would be a bigger stylistic change than this cleanup needs.

The one edit that is not purely cosmetic is dropping the i = -1 assignment in the setup block next to the leveltimes and leveldata allocations. The loop in the level parser declares its own local i, so that loop does not depend on the assignment. However, i is probably a class field, and before removing the assignment I need to search the rest of the script for any read of that field. If something checks it against -1 or uses it before assigning it, the assignment has to stay. If nothing reads it, it is dead and can go.

On edge cases, -level and 0-level give the same int for every value, including the extreme ones, so the endless index and the range bounds for d are unchanged. That also means the switch from endlesslevelfix[0-level] to endlesslevelfix[-level] cannot move the boundary where Update falls back to the last table entry. Split('/') and Split("/"[0]) both split on the same single char, so the Vector4 spawn data and the culture-invariant float parsing behave exactly as before. Mathf.Ceil returns a float either way, so the shown numbers are formatted identically.

The enemy, start-menu and player scripts get the same treatment: inlined single-use locals for angles and alpha, two doubled self-assignments collapsed, `+= 2` for the coin counter, and removal of multiply- and divide-by-one font size lines. I don't need to coordinate anything across files, because no public member of this script changes its name or type.

A test should pin down that the visible output is identical. For a level of -3 the label should still read "Endless Lab 3". With 47 game seconds left the level timer should still show 10, and the endless elapsed counter should still show Ceil of elapsed over 5 minus one. Parsing a level string with several slash-separated groups and a fractional delay such as 1.5 should still produce the same Vector4 values. A short endless run past the length of endlesslevelfix should still spawn from the last table entry with the extra amount growing as before.